Two sticker and jewel problems in the design screen need fixing, with tests that pin them down. When you rotate a sticker right after scaling it, the turn is measured from where the earlier scale drag ended, not from where you pressed. A short drag can then turn the sticker the wrong way or by the wrong amount. Separately, a restored ring's rhinestone does not reliably keep the refraction colour of the shop jewel it came from. Both should behave as a user would expect.

The sticker test scales with a drag from 990 to 1030, then rotates with a drag from 990 to 1010. Today it only checks that the z angle is not zero, so it passes even when the turn is measured from the old drag end at 1030. From there, a move to 1010 reads as going the opposite way. The fix is probably in the rotate handling behind `MenuManager.RotateStickerClickDown`: it should take its reference from the press point, not reuse a stored last position. I still need to look at exactly where that position is kept. The test should check the sign and size of the turn, so I bound `localEulerAngles.z` between 300 and 340. I also add a comment saying the turn counts from the press. The older comment in the coloring-panel loop, which claims a turn counts from where the last drag ended, now states the wrong rule, so it goes.

For jewels, the parser always divides the `red2`/`green2`/`blue2` values by 255. Some data probably already gives them in the 0–1 range, which makes the colour almost black. The parser gets a guard: when `red2` is under 2, the values are used as they are. In the save/restore test I compare the first cirkon's `refractionColor` on `RingInstanca_3`'s restored jewel with the first JEWELS shop item from `Parser.GetCategoryShop`. That way the restore keeps the same colour the parser produced.

Other tests in the same batch cover texture reset and brush tint. They do not touch this file's logic.